In the weather controller, the field that holds the game's moonlight is called `_night`. That name is easy to confuse with the other night-related state nearby: the local `night` taken from `manager.nightLight`, the `NightDarkness` factor, and `_nightBase` / `_nightColorBase`. Someone reading the capture, shading, diagnostic and restore paths has to stop and work out which "night" is meant. The field should get a name that says it is a light, so the code reads clearly. Behaviour must stay exactly the same: the same intensity and colour maths, the same diagnostic output, and the same restore.

Today the class keeps a `Light _night` next to `_nightBase` and `_nightColorBase`. Each frame the update compares `manager.nightLight` against `_night`. If the light has changed, it re-captures the base intensity and colour, using -1 as the "nothing captured" marker. It then scales the intensity by shade, the `moonLight` value, `NightDarkness` and the lightning flash, and tints the colour. The diagnostic string prints its intensity under "lune", and Restore writes the base values back only when `_nightBase >= 0f`.

The problem is only naming. A bare `_night` sits next to a local called `night` and a `NightDarkness` property, so at a glance it could be a flag, a time value or a darkness amount. I'm renaming it to `_nightLight`, which matches the `manager.nightLight` source it mirrors. I considered renaming `_nightBase` and `_nightColorBase` as well. Their meaning is already clear from the comment and from their pairing with the light, so I'm keeping this change to the one field. The local `night` can stay, because it now clearly differs from the field it is assigned to.

Every use has to move together. That means the declaration, the StringBuilder line in the diagnostics, the reference comparison and assignment in the capture block, the null check and both writes in the shading block, and the guarded restore. The field is private, so nothing outside this class should refer to it. Reflection or string lookups of the name are unlikely, but a quick search of the project for the old identifier is worth doing before finishing. Edge cases do not change. When `manager` is null, the field becomes null and `_nightBase` becomes -1, and Restore still skips the write-back in that case.

For verification, the build must succeed, with no leftover `_night` references. A quick in-game check should show moonlight intensity and colour responding to clouds, the dark-moon setting and lightning exactly as before. The diagnostic "lune=" value should match the light's real intensity, and after Restore the light should be back at its captured base intensity and colour. Any test should pin the unchanged numbers rather than anything tied to the new name.